The network code carries clutter that hides intent: the default codec repeats the G.729 parameters instead of pointing at G.729, the latency and jitter math has casts that do nothing, and the speed-test helpers keep misleading or unused variables. Tidy this without changing any results.

Today DEFAULT is built as a separate CodecType with the same "G.729", 20, 11, 40, 10 arguments as G729. If someone tunes G729, DEFAULT quietly drifts. Assigning DEFAULT = G729 keeps one source of truth. Because it now refers to the same instance, I should check whether CodecType has any mutable state or reference-equality checks where the two being distinct mattered. Both fields stay public static, so callers compile unchanged.

In the average-latency branch, casting latencySum to double already makes the division floating point, so the cast on the denominator is noise. The guard pingReplies.Count > packetLossSum still prevents division by zero. For jitter, RoundtripTime is probably a long. Math.Abs on the integer difference gives the same value the double cast gave, and it still widens when added to jitter. Elsewhere, defaultIp becomes downloadUri or uploadUri, and the unused str, the upload response and its decoding go. A test should pin the average-latency and jitter values for a fixed set of replies, including the all-failed case returning 0.